In the layer downloader, the loop variable over resolvedDockerImages is named resolvedDockerImageKey, yet it is a whole resolved image whose Path is read and which is passed on to DownloadLayersPerStage. The misleading name makes the loop harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The loop walks resolvedDockerImages. For each item it takes the directory of its Path, creates a DisposableFolder under baseDirectory joined with that directory and ImagesFolder, and calls DownloadLayersPerStage with the item, the folder, layersFromCache and the downloadedLayers dictionary. The variable is called resolvedDockerImageKey, but nothing uses it as a key. It is the image object itself, and the only keys in play are the string keys of downloadedLayers. Readers could easily think the loop iterates dictionary keys. Renaming it to resolvedDockerImage fits the collection name and states what it is.

This is a pure rename across its three uses in the loop. It leaves the path handling, the null fallback to string.Empty and the call order as they are, so no test should change. Existing tests of the downloader should keep passing as they are. It goes with similar renames elsewhere, distributionsPerStage in GetDistribution and layerHash in GetLayerFilePath, where the names also now match the values they hold.